Flipped-triangle detection reports too much: in a strip of consistently wound triangles with one flipped in the middle, the correctly wound triangle just past the flipped one is also reported. Only the triangles that are really flipped should be returned, so they can be fixed without damaging good ones.

The breadth-first walk starts from a triangle and visits neighbours across shared edges. For each unvisited neighbour, it adds that neighbour to flippedList whenever HasSameOrientation(curTri, neighbour) is false. That comparison is made against curTri as it is stored, even when curTri has already been judged flipped. Once the walk passes a flipped triangle, its correctly wound neighbour disagrees with it, so that neighbour is flagged too. In a four-triangle strip where the second is flipped, the second and third are both reported. Beyond that, one wrong flag turns no later decision the wrong way.

I want each comparison to use the current triangle as it will be after the returned triangles are flipped. I will keep a flipped array next to visited and set an entry whenever a neighbour is added. A neighbour is then flagged when the same-orientation result equals flipped[curTriIndex]. For an unflipped current triangle this is the old rule, and for a flipped one it is the inverse. Because triangles are marked visited when they are queued, each one gets at most one decision. The seed triangle is still taken as correctly wound. A test should build that flat four-triangle strip with the second triangle reversed and check that exactly one triangle is reported, with indices 1, 2, 3.